Tapping the screen during the raid boss gacha draw animation sometimes makes a step play twice. A tap while the mountain shakes, while the landed chests shake, or in the pause before they open does jump ahead, but the animation that was interrupted still finishes and starts its next step again. The first chest then lands or gets sorted a second time, and the chests' opening is thrown off. A tap should skip each step exactly once. Separately, the battle screen's HP meter should end at the same value the server records, including damage from the boss's first item.

The gacha effect script's OnClick moves on by calling the next Step method directly. For steps 2, 4 and 6, the step that is running is driven by a sequencer tween: "fujiVibe" shakes the mountain, "TreasureSort" moves the chests, and "stepWait" is the pause before they open. The completion callback of each tween calls the next step. A tap calls that same next step early, but the tween keeps running. When it ends, it calls the next step a second time. That is why the first chest can land twice, or jump back and be sorted again after it has already reached its place.

The simplest fix matches what the doc comment already says about the other steps: skipping ahead resets the sequencer or overwrites positions so no stray state is left. So at steps 2, 4 and 6 I stop the relevant sequencer before calling the next step. Stopping the mountain shake halfway leaves the mountain offset, so I put "fuji" back at (0,70,0) and stop the shake sound effect. I could instead make every Step method check effectStep and ignore a repeat call. That would spread guards across many methods and still let an orphaned tween move objects, so I prefer resetting the tween. I also update the comment on OnClick.

To pin this down, I want a screen test that drives the real scene. It adds gacha points, opens the gacha and starts the ten-draw. It taps the field twice early, then polls effectStep every 0.03 seconds until it reaches 7. On the 20th poll in step 4 and the 5th in step 6 it taps again. On every poll it checks two things about Treasure1/Treasure. Once the chest is active, it never goes inactive again. Once its local x reaches -360, it never leaves that position. The test only confirms "once" if it can see a regression as a flip back. After step 7, chests open one at a time, half a second each. So after waiting 2 seconds exactly four prizeIcons should be showing, and that count would also catch a restarted sequence.

The existing boss test only checks the HP text on the top screen after losing a battle. I also want it to prove that the battle's meter agrees with the server. I set item1Level to 1 so the dragon's first item adds a 500 bomb on top of the 20% from summon 2 and the party's 5000. The expected HP becomes 74,500, and the meter's localScale x at the end of the battle should be 0.745. The session only returns plain objects, so I need a small reflection helper that finds a GameObject by path and reads x from its transform's localPosition or localScale. The gacha test uses the same helper for the chest position.

Related fixes go in elsewhere but don't affect this file. The helper damage split now takes out the owner's share before dividing the rest among helpers. The ranking now starts from a point value that no row can have, so the first row always opens a new rank. Claiming all prizes now copes with having no own boss. A separate battle test covers a request finished by a hit smaller than the first.